Two problems in the declaration business logic. Quarterly periods compute their reference date as one month past the quarter start, not the quarter's last day, which gives wrong date checks. Catalog entries with no `check` value crash the cell-template activation loop instead of being treated as unchecked.

For quarterly periods (KieuKy == "Q") the code takes the first day of the quarter from GeneralFunctions.GetNgayDauQuy, adds one month, then subtracts a day. That lands on the last day of the quarter's first month, not the quarter's end. The comment says so too, so this looks like a copy from the monthly branch. The reference date is then compared against lstDateExist, so dates in the second and third months are judged against the wrong bound. Adding three months and then taking off a day gives the true quarter end and handles 30- and 31-day months and leap-year Februaries on its own. A test should check each quarter, for example Q1 ending 31 March and Q4 ending 31 December.

Separately, the danh-muc loop calls itemDanhMuc.check.Equals("true"), which throws when check is null. Flipping it to "true".Equals(itemDanhMuc.check) treats null as not checked and keeps the comparison exact. A test with a null check should skip the row without an exception.